Saving the mail settings (email templates) or the mail delivery settings gives the admin no clear confirmation. On success the form is just re-rendered. Each successful save should return an explicit localized "saved" answer, the same way other settings screens are being changed to report success.

At the moment, a successful save of the email templates reloads the model through MailSettings() and falls through to the ListTemplateForMailSettings partial. A successful save of the delivery settings nulls ConfirmPassword, saves, restores ConfirmPassword from AuthPassword, and returns the MailDeliverySettings partial. In both cases success and validation failure look the same to the client: it just gets HTML back. I want success to return DatabaseController.Answer(true, …) with a localized message, using "MailSettingsSaved" and "DeliverySettingsSaved" under the "email-templates" group. That matches what I'm doing for sold plans, user profile and the auth/2FA JSON responses.

Invalid input still re-renders the partial so the validation messages show. Once success returns early, restoring ConfirmPassword has no purpose and goes away. The client scripts for both forms probably need updating to handle the answer payload, and the two new localization keys need entries. Tests should check that a valid post returns the success answer with the right key, and that an invalid post still returns the partial view.